The dive skill's tuning numbers (damage coefficient, blast radius, travel speed, maximum dive time) are hard-coded inside the skill state. The other Minato skills have the same problem. Balancing the survivor means hunting through several files, and values that should match can drift apart. I want the gameplay tuning numbers gathered in one shared place, with the dive behaving exactly as it does today.

The dive state hard-codes 4.0 for DamageCoefficient and 6.0 for Radius. Every tick it sets the velocity to direction times 42. It lands when grounded after 0.2 s, when an enemy is within contactRadius of the feet, or when fixedAge exceeds 2.0. I'll point the speed, damage, radius and duration cap at MinatoStaticValues so they can be tuned next to the rasengan, rasengan-mark and jump values, which are getting the same treatment. Those shared values need to equal today's literals, or behavior changes silently. DamageCoefficient and Radius stay virtual properties, so the golden variant's overrides keep working. The 0.2 s ground grace is a structural timing detail, not a balance knob, so it stays inline.

The exit crossfade to BufferEmpty currently uses startDuration. That value is probably reused only because it happens to have the right length. That couples the exit blend to the entry timing, so retuning one would quietly change the other. It's the same kind of accidental reuse as liftOff in the rasengan dash. I'll give the crossfade its own 0.15. A check should confirm the dive still moves at 42, caps at 2 s, and deals 4× damage in a radius of 6.